Three routines in the StanPat device code use placeholder local names such as str1, str2, num, num1, str4 and str5. These are the serial data-received handler, the duplicate group-name check, and the per-device cache folder setup. The names say nothing about what each value holds, which makes these paths slow and error-prone to read when debugging device communication or cache problems. Give these locals names that describe their purpose. Behaviour must stay exactly the same: the same responses are extracted, the same messages are produced, and the same folders are created and files copied.

The data-received handler reads whatever the port has into str1 and passes it to SendSPMessage when that delegate is set. It appends str1 to SPBuffer, and if no command has been sent, it puts str1 into the "Data received without sending a request" message. When the buffer ends with "\r", starts with LastSentCommand and is longer than the command plus one, the handler stops the timeout timer. It then cuts the reply out of the buffer into str2, stores it in _lastReceivedResponse and calls CallSendNextCommand. One of these two strings is the raw chunk and the other is the parsed reply, and nothing in the names tells them apart. I will call them received and response.

The group check walks every pair of groups with two while loops. The outer counter runs while it is less than count - 1. The inner counter starts one past the outer counter and runs while it is less than count. For each pair with equal names it appends "Group {0} and Group {1} have identical name: {2}" with both positions shown 1-based. With num and num1 it is hard to see which counter is the anchor and which is the one being compared. I will rename them index and otherIndex. In the AppendFormat call I can drop the extra parentheses around the +1 expressions, because the arguments evaluate the same either way.

In the device setup, str4 is the serial-number subfolder under _userAppDataPath, and it appears in two sibling blocks. When ControlMode is 0, the folder path is assigned to _devicePath and created if it does not exist. When ControlMode is 1 and caching applies, the same path is built again. The folder is created if needed, and each name in newWiFiFilesToLoad (str5) that exists under _devicePath is copied into it with overwrite. I will name these cachePath and fileName. The two cachePath declarations sit in separate if blocks, so reusing the name does not clash.

I am keeping this to a rename and not restructuring anything. For example, I am not turning the do/while in the copy loop into a foreach, or pulling the duplicated path building into a helper. Either of those would make the review less mechanical and could hide a change in behaviour. I will also leave the "unexected" spelling in the log message alone. That text is output, and editing it is outside a rename-only change.

The main risk is a collision with a name already in scope. In the group-check method I need to make sure nothing else declares index or otherIndex, and in the handler, that nothing else declares received or response, including in the catch block and any code after it. The ControlMode 1 block already has a local named index for its loop. That one stays untouched, and fileName and cachePath do not shadow anything there. I will also confirm that no other code refers to these locals. As method locals they should be invisible outside their methods, but a careful search costs nothing.

Because behaviour should not change, tests should pin down the current outputs. Given groups with repeated names, the duplicate check should report the same 1-based pair numbers and the same message text as before. A buffer of the form command, separator, payload, "\r" should still set _lastReceivedResponse to the same payload substring. Data arriving with no LastSentCommand should still produce the same message, containing the raw chunk. A build with no new warnings, plus a manual cache-folder run in both control modes, should cover the setup path.